When saving an entry fails, the form shows the "invalid input data" error but still wipes the two note boxes (the analysis and action fields). The user then has to retype them before trying again. The notes should be kept after a failed save and cleared only after a successful one, the same way the grid entry cells already are.

Right now the insert into info_Iso runs inside a try block. On success it blanks the first row's three cells in kryptonDataGridView1. If ExecuteNonQuery throws, the catch shows a MessageBox. Either way, control then falls through to txt_Analiz.Clear() and txt_Eghdam.Clear(), because those two calls sit after the try/catch. The existing comment even says the notes are cleared either way. That asymmetry is the bug: a rejected insert throws away exactly the text the user needs in order to fix the input and resubmit.

The simplest fix is to move the two Clear calls into the try block, after the insert and the cell resets, and to update the comment to match. I could add a success flag and clear afterwards, but placing the calls next to the grid resets keeps all the post-success cleanup in one place.

A test should check two things. After a forced insert failure, both txt_Analiz and txt_Eghdam still hold their text and the grid cells are unchanged. After a successful insert, all five inputs are empty.